The data source export form sizes itself to the navigation frame's preferred height alone. Anything placed below that frame, such as the dialog buttons, is cut off or squeezed. The form also does not refit when the source panel changes size. The window should fit its content and keep the buttons below the frame visible.

Today OnSizeChange keeps the client width and sets the client height to npMain.PreferredSize.Height. That treats the navigation frame as if it filled the whole client area. Any chrome outside npMain gets no room, for example the button row beneath it. I want the form's height to change by the difference between npMain's current height and its preferred height. So the new client height becomes ClientSize.Height - npMain.Height + npMain.PreferredSize.Height. Whatever sits around the frame keeps its space, and I don't have to measure the buttons or hard-code a margin.

The resize should also happen when the content changes. pnSourceContainer is AutoSize and docked Fill, so its size probably shifts as options appear or disappear. I'll hook its SizeChanged event to OnSizeChange as well.

One risk is re-entrancy. Setting ClientSize resizes npMain and may fire SizeChanged again. By then npMain.Height should match its preferred height, so the delta is zero and the loop settles. That still needs a look if the docking makes npMain's height lag behind. A test should check that the buttons stay fully visible and that the height stays put after repeated panel size changes.